The shared test server is only stopped through a process-exit hook. That is unreliable under the test runner, so the server can be left running after the tests finish. It should be stopped deterministically once the last test that uses it has run.

Today the static Server class hooks AppDomain.CurrentDomain.ProcessExit in its constructor and calls Stop there. The test host may tear the process down without giving that handler a fair chance to run, or may run it too late, so the mongod process can be left behind. xUnit has a proper lifetime for this: a collection fixture is created once for a collection and disposed after the last test in it. I'll define a "server" collection whose fixture does nothing but call Server.Stop in Dispose, and drop the ProcessExit hook. The setup (PATH, MongoPath) stays in the static constructor, and starting stays lazy through Server.Start.

Every test class that calls Server.Start must join the collection, or it could run after the fixture is disposed and start a server that is never stopped. JavascriptTestTests, MongoDBStartTests and MongoDBCacheTests all get [Collection("server")]. I'll check the rest of the project for other callers. Putting them in one collection also serializes them, which is probably fine since they share one server anyway.